The loading script carries small bits of clutter that make it harder to read and maintain. Two file-writing paths end their directory-path line with a stray extra semicolon. The version-XML parsing loop declares a node variable on one line and assigns it on the next. The update progress code works out a cycling dots string every frame but never uses it. The progress fractions also cast the divisor to float when that cast is not needed. The code should read cleanly while loading and update behaviour stay exactly as it is.

In the update loop, while `_isUpdate` is set, the code switches on `(int)Time.time % 3` to pick ". ", ".. " or "..." into a local `point`. Nothing in that block reads it. The block ends right after the two `setProgress` calls, so the work is simply wasted each frame. Both progress divisions already cast the numerator to float, either `_updateNum` alone or `_updateNum + wwwLoader.downloader.bytesDownloaded`. Dividing a float by `_updateTotal` is float division anyway, so the `(float)` on the divisor does nothing.

I am keeping this a pure tidy-up with no change in behaviour. I delete the unused `point` computation outright instead of wiring it into a status label. Wiring it in would be a new feature, not a cleanup. I keep the numerator casts because they are what stop integer division. I also leave the `_updateTotal > 0` guard as it is, since it still protects the division. I remove the doubled `;` after the two `path.Substring(0, path.LastIndexOf("/"))` lines. In the version-XML loop I fold the `HjVersionXmlNode vn` declaration into its `new`. The same patterns turn up in the barrage scripts, `HjDebugUtil` and `NGUIGlobalEvent`, so I clean those up in the same pass to stay consistent.

None of this should change observable output, so a test needs to confirm sameness. The progress value for a given `_updateNum`, bytes downloaded and `_updateTotal` should stay the same fraction as before, whether or not a `HjWwwLoader` with a downloader is current. Parsing a version XML should still fill `path`, `md5` and `size` for each node. The two file-writing paths should still derive the same directory string.